The curve type enumeration in the cable dimensioning calculation cannot name voltage-specific curves. The CPD product needs fused tripping curves (under and over threshold) and let-through current curves at 400 V, 500 V and 690 V. Without these, its curve data provider cannot request them.

Today the enum ends with a handful of generic kinds such as LetThroughCurrent, ShortCircuitTripCurve_CB, ShortCircuitLetThroughCurve_CB and ShortCircuitLetThroughCurve_Fuse. None of them carries a voltage level. Yet the CPD curve data provider serves separate fused tripping curves and let-through curves per rated voltage. I want one enum member per curve and voltage: the uT and oT fused tripping curves and the let-through current at 400, 500 and 690 V. Putting the voltage on CurveDataArgs instead would also work, but it would change the lookup contract for every existing caller. Distinct members keep the contract as it is.

I append the new members after ShortCircuitLetThroughCurve_Fuse. That way the existing members keep their implicit integer values, in case anything persists or compares them. Switches over this enum probably need a look, so new values are not silently dropped into a default branch. The provider mapping also needs wiring elsewhere. A test should show that each new member resolves to the matching voltage's curve.